The source comments in this waveform/hook display control, and in other parts of the project, are written in Croatian. Developers who don't read Croatian can't follow what they explain, such as the hook point order or the simple playback pointer mode. They should be written in English with the same meaning. Code behaviour must not change.

The control's comments describe a few non-obvious details in Croatian. One gives the order of hook points that HookColors relies on: cue-in, fade-in, EOM (fade-out), cue-out. Another says SimplePlaybackPointer draws only a plain red bar. In RenderPlaybackPointer, comments note that the position is in chunks, not milliseconds (PlaybackPositionMillis / 10.0). They also note that a pointer outside the visible range is skipped, when pointerX < 0 or pointerX > controlWidth. These are the comments that keep someone from misreading the code, so they must stay and be translated faithfully. Dropping them or rewording them loosely would lose information.

I'll translate each one in place and keep its meaning exact. The order of the four hook points must still match the Color array, and "chunks, not milliseconds" must stay explicit. No identifiers, values or logic change, so there is nothing behavioural to test. The only check is that the file still builds and the comment content matches the code. The same translation is being done in other files of the solution, such as the main form, so the wording should stay consistent across them.